The `FormTargetDevice` enum is being renamed so that the phone target is called `Phone` instead of `Mobile`. That makes the device names clearer next to `Tablet`. Every place that builds or checks phone-targeted forms, including log-on form creation, has to use the new name so the solution still compiles and behaves the same.

When a new log-on form is created here, the code builds a tablet variant and a phone variant. Each one calls CreateDefaultForm with FormType.LogOn and a target device, then gets a column and a row with a cell. The phone variant still passes FormTargetDevice.Mobile. Once that enum member is renamed, this call no longer compiles. So the fix is a mechanical rename. The MobileForm property and the local naming stay as they are, because only the enum member changes, and renaming the property would spread much further.

Other places need the same update: the template-form builder switch cases, the work queue form setup, the shared-property sync, the cache lookup, the session-variable and query gathering, and the repository's device selection. Anything that persists the enum by name, rather than by numeric value, probably still needs a look. A test should confirm that a new log-on form's MobileForm is created for FormTargetDevice.Phone and has its column and row.